Pop and base backgrounds are set up by passing UIPathData.UIType values to BackGroundLogic, but a layer's enum value does not yet match the Unity layer it renders on. The base layer should map to 14 and the pop layer to 15. Then a UI layer can be used directly as a Unity layer number and background placement stays consistent.

Today the UIType enum starts at zero, so TYPE_BASE is 4 and TYPE_POP is 5. Those values cannot double as Unity layers. BackGroundLogic's default is layer 14 and ModuleStack's pop background uses 15. If I start the enum at TYPE_ITEM = 10, the existing order gives TYPE_BASE 14 and TYPE_POP 15. I'm keeping the order because every other member shifts by the same ten, and I'll add a summary on the enum stating the mapping so nobody reorders it. I could keep a separate lookup table from UIType to layer instead, but offsetting the enum removes that extra layer of indirection.

The other effect is that any code that indexes arrays by UIType, or sizes them with TYPE_MAX, now sees values from 10 up. Those places probably need a look. Any tables persisted as raw integers also need checking. SetBackground now takes an int, so callers such as PopLayer must cast explicitly. A test should assert that (int)TYPE_BASE is 14 and (int)TYPE_POP is 15.